When the program prints each scene object, it looks up the same Text, Button and Image components more than once per object. The output should stay exactly the same, but each component should be fetched only once so the dump loop is cleaner and does less repeated work.

For every object the dump builds a line with the name, active state, position, rotation z and scale. It then calls o.GetComponent<Text>(), o.GetComponent<Button>() and o.GetComponent<Image>() twice each: once for the null check and once more to read text, interactable or color. GetComponent is not free, and with many objects in the dump this doubles the lookups for no gain. It also makes the three blocks harder to read.

I'll fetch each component once into a local (text, button, image) right after building the base line. Each check then runs against the local, and the value is read from it. I'm not going to try TryGetComponent or a generic helper. Three plain locals keep the change small and obviously equivalent. The order of the appended fields, the quoting of text, the "true"/"false" wording and the comma-separated color bytes all stay identical. A test should compare the printed lines for objects with none, some and all of these components, before and after.